When a schema defined in the capture flow is opened again and saved, fields from its earlier definition get dropped. In the test case, a "Country" field is added, the schema is created, then reopened and saved with no edits, and the field is gone. Saving should keep every field the editor still lists.

Right now the save handler builds the SchemaDefinition from fieldsAddedThisSession, plus fieldNamesDeletedThisSession for removals. The comment says this is on purpose: for a new schema, pre-filled fields that were never removed are not sent. When the editor reopens an existing schema, its earlier fields appear in the list but were not added in this session. So a save with no new fields sends an empty field set, and whoever handles onDone probably replaces the stored definition with it. That is how "Country" gets lost.

The fix is to pass every entry currently in fields.Value, mapped to its Field. I could instead merge the pre-filled fields back in on the receiving side, but the editor's list is already the source of truth, including removals. I keep passing the deleted names unchanged and still need to check that the consumer accepts fields it already knows without duplicating them. A test should create a schema with a field, reopen and save it without edits, reopen again, and assert the field is still there.